Three problems in the index grid. First, when some of its columns are hidden, the grid still counts them when working out how wide the Comment column should be, so the column comes out too narrow. Second, clicking a column header to sort when no sort order is set yet fails or behaves wrongly, because the sort expression it builds starts with a comma. Third, the "toggle all" and "toggle selected" actions can skip rows or hit the wrong rows while they raise their per-row events. The result should be a correct layout, correct sorting from the unsorted state, and exactly one event for each row that matched.

The width routine adds up `Width` for every column up to `ColumnCount`, subtracts `ColumnIndexComment.Width`, and uses what remains to size the Comment column. A hidden column takes up no space on screen, but its width still goes into `iTotalWidth`, so the room given to Comment shrinks by exactly that amount. The fix is to add only columns whose `Visible` is true. The rest of the calculation can stay as it is.

In the header-click handler, the `SortOrder.None` branch appends the clicked column to `sFilter` with a comma to make it the lowest-priority key. The comment's example assumes there is already a key, as in "Index ASC". When `sFilter` is empty, the result is ",Mode ASC", which is not a valid `DataView.Sort` expression. I will add the comma only when `sFilter.Length > 0`. I am not changing the other sort branches here. They probably need a look to see whether they build the string in a similar way.

The two toggle routines are the more subtle case. One walks `m_AssignedDataView` by position and checks the Selected column against `!m_fDeSelectAll`. The other walks the grid's selected rows with `GetFirstRow`/`GetNextRow`. Both fire `ColumnSelectedClicked` from inside the loop. The handler almost certainly flips the row's Selected value. That can re-sort or re-filter the view, and it can refresh the grid while the loop still depends on positions and on `iViewRowCount`, which is read only once at the start. Rows can then move under the cursor, get skipped or get handled twice, and the count can go stale.

I considered walking the view backwards or re-reading positions after each event. Neither is safe, because I can't know what a subscriber does to the view. The simplest robust fix is to collect the Index values into a `List<int>` first, leaving the view and the selection untouched during that pass, and then raise one event per collected value. That needs the `System.Collections.Generic` import. Because the events carry Index values rather than positions, the order in which they are raised does not matter. An empty match still raises nothing, and `m_fDeSelectAll` is still flipped afterwards as before.

Tests should check these cases. Hiding a column makes the Comment column wider by that column's width. Clicking a header with no existing sort gives a valid "Col ASC" expression, and clicking one with an existing sort appends ",Col ASC". With a view sorted on Selected and a handler that flips Selected, toggle-all and toggle-selected each raise exactly one event per originally matching row, with the right Index values.